Several UI test classes each carry their own private copy of the same form-driving helpers. These include walking a control tree, finding a control by name, simulating a left click, invoking a protected On* method and locating the visible form of a type. The copies differ slightly, for instance in whether Find takes an optional name. They drift apart and add clutter. The tests should share one version of this behaviour, so a fix to clicking or waiting applies everywhere at once.

This test class defines private static All, Click, Raise and Shown. At least two other test classes define near-identical copies of the same helpers, and one of them also has Drive and Post. Click raises OnMouseDown, OnClick and OnMouseUp through reflection in that order. Raise looks up the non-public instance method by the argument type. Shown returns the first visible open form of a type. Duplicating these means any fix has to be made in each file, and they already differ: Find here requires a name, while the other copies accept a null name to mean "first of type".

I will put the shared helpers in one internal static class, UiDriver, and pull it in with `using static New_PPS.Tests.UiDriver` so call sites stay unchanged. A base class would be the other route, but the test classes are probably partial or already structured in their own way. A static import touches nothing else. This class keeps its own Find<T>, Text-like wrappers and Number, plus its own Drive loop and message-box helpers, for now. Its Find has the same name as the shared one, so I need to check that overload resolution picks the local one. The local Find appears to win as a member of the class over the statically imported one.

The risk is behavioural drift between the copies. A test run of each affected class should confirm that clicks, dialogs and the step loop behave as before.